When I open the products panel for a selected promotion, the item grid shows the promotion's items without the detail it needs. The items should load with everything the grid displays, so users can review a promotion's products properly.

When a promotion is selected and the products panel opens, the code opens a Conexao and assigns PromocaoSelecionada.Itens from PromocaoItemDal.Listar. It passes CargaBusca.Simples, then refreshes GradeItens and sets PanelProdutos.IsOpen to true. The Simples load level probably fills only the basic fields of each item. The grid binds to related data, such as the product's details, so those columns come up empty or incomplete.

The narrowest fix is to ask the DAL for CargaBusca.Grade, the load level named for grid display, rather than lazily fetching related data per row or adding a new query. Nothing else in this handler needs to change. It is still worth a look at what Grade loads in PromocaoItemDal, so that it covers every column GradeItens binds to. A test should confirm that the items of a selected promotion come back with those bound fields filled. It should also check that the behaviour with no selection stays the same, since the null check still skips loading.